The scripted play session does not behave like a phone. A "pause" reports the app paused before it loses focus, which is the wrong order for Android. Taps also reach board blocks while a popup is open. The session should follow the real device so it catches what players would hit.

Today the "pause" command calls Host.SendApplicationPause(true) and only then Host.SendApplicationFocus(false). Android does the opposite: focus goes first, then the app pauses, and resume runs in reverse. Settings.OnApplicationFocus was written around the wrong order. It waited for hasFocus to return before rolling. With that code being reworked to check only _isPause, the harness has to send focus loss first. Otherwise the focus handler sees a stale _isPause and the session tests an order no device produces. I keep the resume path as it is, since it already starts with SendApplicationPause(false).

Tap has a similar problem. It looks up the block at the cell and calls OnMouseDown directly, so an open popup never gets in the way. On a phone the popup's full-screen panel takes the touch. I considered hit-testing the panel's rect, but that is more than the harness needs. Instead, if any object with a Popup component is found, Tap reports "<name> covers the board" and returns. I still need to check whether All() yields inactive objects, because hidden popups must not block taps. A test should pin down that focus-false comes before pause-true, and that a tap under an open popup reports the cover line and does not reach OnMouseDown.